The steel modulus 2.1e8 is written as a bare number in several places in the wall calculation, including the HZM stiffness reduction and the element EI computation. The value should come from a single named source, so that it cannot drift between call sites and its meaning is obvious to readers.

When an element's TopResultsLevel.Z is below levelBelowWhichWeConsiderHZM, the wall case recomputes element.EI. It divides EI by 2.1e8 to get an inertia, scales it by BSyst / 1000, subtracts 2 · IIni · Bs, divides by BSyst / 1000, and multiplies back by 2.1e8. The element generation constructor separately computes _ei as _betaD · 2.1E8 · iy. These two literals have to agree, or the round trip through EI stops being exact. Nothing enforces that today.

I'll replace both literals with Constants.E from Common. That namespace is not yet imported where the constructor lives, and probably needs a using in the wall case file too, so that still needs a look. A local const in each file would still leave two copies. The arithmetic stays the same, so results only change if Constants.E is not exactly 2.1e8, and I need to check that. A test should confirm that EI after the HZM reduction matches the hand formula with E = 2.1e8, and that an element generated with iy = 1e-4 and betaD = 1 still gets EI = 2.1e4.